The communication library's "success" result is spelled differently from one user control to the next: NO_ERROR in some places, NoErr or EC_OK in others. The endian-mode values have the same problem. This makes the controls hard to read side by side and ties each one to whichever spelling it happened to use. I want every control to check for success and byte order under one consistent set of names, so they all build against the same library definitions. Nothing a user sees should change, including the retry and failure handling.

In this control the status refresh reads four registers in order: FeedbackStatus, ActualRunPower, ActualFreq and ActualPulse. Each read is checked against CommProtocolErrorCode.NO_ERROR. A failed read is tried a second time and then a third. If the third attempt also fails, the method returns false and the registers after it are not read on that call. The pulse width is read straight into runPulseWidth through the out parameter, so every attempt assigns that field. None of this is wrong. The problem is only the name of the success value it compares against.

Across the controls the same success value goes by three spellings: NO_ERROR here, NoErr in the board add/delete panels, and EC_OK in the furnace controls. Endian checks are split the same way, with values such as EMM_Big_Module and LittleEdian. The cleanest fix is to settle on one member name per value and have every caller use it. I could make the enum carry several names for the same value, but that would keep all the old spellings alive and the mismatch would continue. So I'll do a plain rename, NO_ERROR to NoError, in every comparison in this file.

I want to keep this mechanical. The nested retry blocks are repetitive, and folding them into a helper is tempting, but that would change structure in a change meant only to rename. Inside the retries, the count, the order of the four reads, the early return and the out-parameter assignments all stay exactly as they are. The one thing I have to be sure of is that each old spelling really meant the success code in every place it was used. Every comparison I touch is a "!=" against success, so the meaning carries over as long as the rename maps success to success.

Other controls need the same treatment, and some files not shown here probably do too. The endian comparisons need extra care: in one control the EMM_Big_Module check becomes LittleEndian, so I should confirm which byte is low in that branch before trusting the new name. The build will catch any old spelling I miss. A test should show that a read failing twice and succeeding on the third attempt still updates the values, that three failures return false and skip the later registers, and that byte-order decoding is unchanged.